The RebarBarTypeWrapper constructor's diameter parameter is named nominalDiameterMmMm, with the unit repeated. Callers using named arguments and readers of the XML docs see a confusing, doubled name. It should read nominalDiameterMm, in both the signature and its documentation, and behave the same as before.

The two-argument constructor of RebarBarTypeWrapper chains to the parameterless one. It then assigns _rebarBarTypeName and _nominalDiameterMm directly, so no change events are raised and the name is not checked against the service cache. The only problem is the parameter name nominalDiameterMmMm, with the unit suffix doubled. It no longer matches the backing field _nominalDiameterMm, and the param tag in the XML doc repeats the mistake. I will rename the parameter, its doc tag and its single use in the assignment, and leave the direct field writes and their comment untouched.

The rename changes nothing at runtime or in the binary signature. It can break source, though: any caller that passes the argument by name as nominalDiameterMmMm: will stop compiling. I still need to search the solution for such calls, which are probably few or none. No new test is needed.